A spiral bevel gear set saved while the bevel rating setting is ISO 10300 cannot be opened after switching the setting to Gleason. Loading fails with "Attempt to set bevel gear material to null". The gears' material name is looked up only in the database for the current setting, where the ISO material does not exist. Such files should open, and their gears should keep the material they were saved with.

Today the conical gear constructor in RNU reads the "BevelGearMaterial" attribute and sets SDV = EEL[new YGW(material)]. EEL is the database for the gear's kind under the current rating setting (BQG.LYY.LZTT). If the file was written under ISO and is read under Gleason, the lookup returns null. The SDV setter then rejects it. I will keep EEL as the first choice, so the current setting still wins when the name exists there. If it returns null, I try the AGMA/Gleason database (UHD.Instance) and then the ISO database (FZG.Instance), each cast to RSG. The material then comes from the database it actually belongs to and is not substituted with a default. That keeps the saved material rather than silently swapping it. If the name is in none of them, SDV still gets null and the setter still throws, which seems right for a genuinely unknown material. I should probably check that UHD and FZG can both be cast to RSG.

The test sets the method to ISO and writes a new SpiralBevelGearSetDesign through Program.Main, with console output silenced. It then switches to Gleason, reopens the file with DCU.CreateObject and asserts that every gear's SDV is the same instance as FZG.Instance.QFV. Afterwards it restores the console, deletes the temp file and restores the rating method.